The project list's View menu has Active Projects, Completed Projects and All Projects entries, but the list does not filter by completed state the way the task list does. Choosing Completed Projects should show only closed projects, meaning completed by the flag or the status, or cancelled. Active Projects, and the active project place, description, schedule and delegation views, should show only open projects. All Projects should show everything.

In GridTaskView, ShowTasksByCompletion already does this filtering, but only against its own filterPanel. It drops the "CompletedTasks" criteria, then adds one of two. For closed, the criteria matches IsCompleted being true or Status being Completed or Cancelled. For open, it matches IsCompleted being false together with a status sub-criteria. For anything else, which is how All works, it adds nothing. It then refreshes filterPanel and calls RefreshView. Projects share the completed flag and the status numbers, so the same rules fit them. Copying the logic into ProjectGridView would let the two lists drift apart. I will lift it into a public static SelectByCompletion that takes any DataViewRecordList and refreshes it. ShowTasksByCompletion then calls it on filterPanel and keeps its own RefreshView afterwards. Task behaviour stays the same.

ProjectGridView needs command handlers that call the helper on its projects list. Active Projects and the four active-project view commands pass false, Completed Projects passes true, and All Projects passes null. A test should create one open project and one completed project, click each menu entry in turn and check which names the grid shows, including that All shows both.